Several parts of the complete heart diorama misbehave at the edges. When a heart attack starts, the mute button for the alarm should be there from the very first attack frame, not some frames later. Switching the micronutrient treatment should still work, without errors, when the scene has no plaque vessel to morph. Fading the aorta oscilloscope's colour should work even though that trace has no highlighter. And once the heart rate drops so that the running figure stands, its animations should play at normal speed, including after a pause. Each case needs a regression test.

The existing heart attack test raises the illness slider to 85 and then steps a fixed three frames before checking the heart case, the alert sound and the absent warning. It says nothing about when the mute control appears. So I first step frame by frame, at most five times, until Provider.isHeartAttack turns true. At that exact point I assert that Player.controls holds a "RepeatButton". Then I step two more frames and keep the old assertions. This ties the button to the first attack frame rather than to some settled later state. The fix is probably about ordering: the UI may only show the button a frame after the attack flag flips. I still need to trace where that flag is set relative to the widget drawing.

For the treatment switch, I clear ControlHeartNormal's morphObject, click the micronutrient switcher by its language term title, and expect treatmentCase to become Cellular_1 with no "error:" lines in Sim.Trace. The treatment code probably touches the plaque vessel unconditionally. The narrow fix is to guard only that access so the case change still goes through, rather than refusing to switch at all when the vessel is missing.

The aorta oscilloscope takes the same path. OscilloscopeAorta.FadeToColor likely shares logic with Oscilloscope that also fades a highlighter, and the aorta trace has none. I extend the existing fade test: after the ECG fade, I fade the aorta to blue, step 40 frames, and check both its material's "_Color" and that the trace has no errors. Skipping a missing highlighter keeps both traces on one fade path, which is better than giving the aorta its own copy of the code.

For the figure, the existing test ends with run_loop at speed 2. I then set the BPM slider to 30, step a frame, pause through GlobalControl.isPaused for one frame (reset in a finally so a failure cannot leave the global paused), resume, and require every AnimationState on the figure to report speed 1. My guess is that pausing zeroes or saves the speeds, and the standing branch never writes them back. The fix probably has to write a speed for every state on each update rather than only for the running clip. Checking all states, not just one clip, catches a leftover speed on any of them.